The "ÁFA-beállítások" menu item only shows an information message listing the VAT keys. It lists "FAD" (reverse charge) whenever a caller asks for it, and users have no way to say whether their business uses reverse-charge VAT at all. I want the menu to let the user switch reverse charge on or off. The choice should persist between sessions. "FAD" should appear in the VAT choices, and the product-level FAD action should be enabled, only when the switch is on. Users who never deal with reverse charge then don't see it.

Today `AfaValasztekKezelo.Valasztek` builds the list from the fixed keys 0, 5, 18 and 27 as normal-type labels. It appends `AfaJellegKezelo.Forditott` purely on the caller's `forditottAfaIs` argument. No setting stands behind that, so "FAD" is either always offered or never offered, depending on the call site. The menu handler just prints the list.

I'll add a persisted boolean, `ForditottAfaBekapcsolva`. It is stored as a small JSON file ("afa.json") under `LeltarKozosUtvonalak.BarangoloAdatKonyvtarUt`, next to the other roaming settings, and written through `AtomiFajlIro.Ir` with overwrite allowed so a crash can't leave half a file. Reads treat a missing file as false, and so is an unreadable or malformed one (IOException, JsonException, UnauthorizedAccessException), so a broken settings file never blocks the VAT picker. Writes do not swallow errors. The menu handler catches IOException and UnauthorizedAccessException and reports that the setting cannot be saved. `Valasztek` then requires both the caller's request and the setting. I keep the parameter rather than replacing it because some callers probably must never offer FAD.

Other changes follow from this. The menu becomes a yes/no question showing the current state, defaulting to No. The FAD-enable menu's check currently calls `Valasztek()` with no arguments, which never includes "FAD", so it has to pass `true`. Other `Valasztek` callers probably need a look too. The current-value rule still holds: an existing "FAD" that isn't in the list is still appended, so turning the switch off doesn't erase stored data. Tests should check that the default is off, that values round-trip, that a corrupt file reads as false, and the list contents for each combination of the argument and the setting.